The project's local annotations namespace, MPSimulator.Annotations, lacks the ReSharper-style NotNull and NotifyPropertyChangedInvocator attributes. Code that implements INotifyPropertyChanged and uses these annotations therefore fails to compile. It should build, and the IDE should still get the nullability and property-change hints it relies on.

The namespace MPSimulator.Annotations holds a small hand-maintained set of annotation attribute classes. It has neither a not-null marker nor the invocator marker that tools expect on the method raising PropertyChanged. The usual generated INotifyPropertyChanged boilerplate puts both on OnPropertyChanged, probably on a view model or model elsewhere, and without these types that code does not resolve. I am adding two sealed attributes next to the existing ones rather than pulling in an external annotations package. That keeps the namespace self-contained and matches how the file is already organised.

NotNullAttribute needs no members, and its AttributeUsage covers methods, parameters, properties, delegates and fields. NotifyPropertyChangedInvocatorAttribute applies only to methods. It gets a parameterless constructor and one that takes a parameter name, exposed as a ParameterName property with a private setter, so both annotation forms compile. There is no runtime behaviour to test, so the real check is that the project builds and that the annotated OnPropertyChanged callers still compile.